The Level 4 eye bench test sets the eye shadow colour by calling the tool's handler directly instead of tapping the sidebar, as a player would. The helpers that build and tap a sidebar's items exist only in the Level 1 tests and assume exactly four items. Other level tests should be able to use them with any item count.

Right now Level1Tests has two private static helpers. Items takes the sidebar's SidebarItemKit, hardcodes _itemCount to 4, and hooks the pick callback onto _onClickItem. Pick taps the child at the given index and then runs 0.3 seconds. The eye shadow sidebar in Level 4 needs more than four items, because I want to pick index 5 and then index 2. So the hardcoded 4 is wrong there, and the helpers cannot be reached from Level4Tests.

Copying them into Level4Tests would leave two versions to drift apart. Instead I move both into GameTest as protected static and make the count an explicit parameter, not a default of 4. The two Level 1 calls then pass 4, so they behave as before. Pick uses GetChild(index), so the index has to stay below the count, and the items must already be built when Pick runs. Level 1 waits a few seconds first; for Level 4 I still need to check that the items are built in time. The Level 4 test should paint with shadow 5, check the lid pixel is red, then paint with shadow 2 over it and check the same pixel is blue. That shows a real tap on the sidebar changes the colour the tool paints with.